The GetSymbolRequest struct names its local variables with a Cyrillic word in CompareTo and GetHashCode. The rest of the code uses English identifiers. These local names should be readable English so the code is consistent and easier to maintain for contributors who don't read that script.

Right now both CompareTo overloads, the object one and the GetSymbolRequest one, declare a local called результат, set it to 0 and return it. GetHashCode declares a local with the same name, starts it at 17 and returns it. Behaviour is fine. The issue is only the identifier, which stands out among English names and is awkward to type or search for. I'll rename the CompareTo locals to result and the GetHashCode local to hash, because that says what each one holds. The values 0 and 17 stay as they are, and so do the method signatures, Equals, and the == and != operators.

These are locals, so nothing outside the methods refers to them and no callers need updating. Similar generated structs elsewhere probably have the same pattern and need a look so they get the same naming. A test should confirm that behaviour hasn't changed. CompareTo should still return 0 for any two instances, and GetHashCode should still return 17.